CreateConsignmentManifest throws a null reference exception whenever the underlying manifest call comes back with no result, because it reads IdManifest without checking. It should return 0 in that case, so a failed manifest creation doesn't crash callers.

Right now CreateConsignmentManifest builds a request that carries the manifest number, the batch, ClearConsignmentColl set to false and the CustomerIdClient. It stores the call's result in res and returns res.IdManifest directly. The doc comment even points out that, unlike the other methods, a null result is not checked before IdManifest is read. So when the call yields nothing, this method throws instead of returning something the caller can handle.

I'll add a null guard right before the return that returns 0, which probably matches what the sibling methods do. I'll also rewrite the summary so it says 0 is returned when no result comes back, instead of describing the missing check. Callers likely already treat 0 as "no manifest", but that assumption still needs a look. A test should check both paths: a null result gives 0, and a non-null result passes its IdManifest through unchanged.